Several helper methods in MusicStudio.Classes assign a result to a local variable and then return that variable on the next line. This adds noise and draws analyzer warnings about unnecessary assignments. The methods should return their results directly. Behaviour must stay exactly the same, including the null handling and the regex patterns.

The Uri helper returns null when sUri is null or its Length is below 1. Otherwise it builds a Peru.Uri in a local, newUri, and returns it. The control-character check and the strip method do the same with b and s. In each branch they hold the result of Regex.IsMatch or Regex.Replace in a local and return it straight away. None of these locals is read anywhere else. I will return the expressions directly. I am keeping the if/else on allowMultiLine rather than folding it into a ternary, so the comment that explains why CR and LF are allowed stays next to its pattern. The patterns [^\P{C}\r\n] and [\p{C}] stay character for character.

Nothing about null input or empty strings changes, so no call sites need updating. The other files in this cleanup probably follow the same pattern and deserve the same check that only the local goes away. Tests should confirm that multi-line input keeps CR and LF while other control characters are detected and stripped, that single-line mode removes them all, and that a null or empty URI string still returns null.